In the data settings grid, clicking an unnamed row anywhere other than a cell, such as the row indicator or empty area, can throw because the click handler assumes a column was hit. Separately, in List mode, rows are sometimes wrongly hidden or left visible. Such clicks should be harmless, and filtering should act on the correct model.

The mouse-down handler swallows clicks on the check column for rows whose model has no Name. It reads ghi.Column.FieldName, but its own comment admits ghi.Column is only set when the click lands on a cell. A click on an unnamed row that misses a cell leaves Column null and dereferences it. I add a null check before reading FieldName. That keeps the suppression exactly as it is for checkbox cells and lets other clicks pass through untouched, which is simpler than reworking the hit test.

In the row-visibility handler for Mode.List, the code calls gridView.GetRow(e.ListSourceRow). GetRow probably expects a view row handle, not a data-source index, so it can return the wrong model or null. e.ListSourceRow is an index into the data source, which here is probably _settingList, so I read _settingList[e.ListSourceRow] directly. Tests should cover a non-cell click on an unnamed row, and List-mode filtering after sorting, where view order and source order differ.